The calendar code still lives under the old GalreRex root namespace, while the product is now OfficeSuite. Every calendar service and sync handler needs to sit under the OfficeSuite namespace root, consistently, so the code matches the product name and the solution keeps building.

This service checks a login by asking the server for the current user principal. It declares itself in GalreRex.Calendar.Core.Services and imports GalreRex namespaces for calendar data transfer, service interfaces, the framework, and the HTTP and DAV protocol types. The rename cannot be done one file at a time. The service interfaces, framework and HTTP exception types it uses are being moved to the OfficeSuite root in the same pass, so its usings must follow them or the build fails. The sibling service in the same namespace and the CalDav event command handlers change in the same way.

I keep it a plain mechanical rename: swap the root segment and leave every sub-namespace path exactly as it is, even oddly spelled ones like Persistance, because the projects define those names. No behaviour or comments change. Leftover GalreRex references elsewhere still need a search, for example in project files, DI registrations or reflection strings. The best check is a full build plus the existing tests, and a search confirming no GalreRex identifier remains.